The main window's Edit menu does not work. Cut, Copy and Paste do nothing when clicked, and the routine that reacts to a click does not match the menu item's label. Closing the window does not save the user configuration. The status text for the open logbook and the enable state of Cut and Paste point at control names the form does not seem to have. I want Cut, Copy and Paste to each do what they say on the active child's text box, the user configuration to be saved when the form closes, and the logbook path to show in the status strip.

Right now none of the clipboard routines in MainForm2 has a Handles clause, so nothing calls them from the menu. MainForm2_FormClosing is not hooked to any event either, so ConfigureUserConfig never runs when the form closes. The names are also shuffled. The routine that reads text from the clipboard into the active text box's SelectedText, clears the clipboard and disables Paste is named uCut. The other two names are swapped in the same way. The code also refers to TSSLBook, tsmiCut and tsmiPaste. The sibling partial files now use ToolStatus and PrintDocument1 where they used other names, so the designer probably declares names like those and not these.

I'll name each routine after what its body does and wire it with Handles to the matching menu item. The clipboard-reading body becomes uPaste on PasteToolStripMenuItem.Click, and the other two become uCut and uCopy on their items. I'll keep each body as it is. I could add handlers in the constructor instead, but Handles keeps the binding next to the method, and the other partial files wire their handlers the same way. The closing handler takes CancelEventArgs, so it fits MyBase.Closing rather than FormClosing, and I'll attach it there. The logbook status line and uUpdateClipboard's enable logic move to the designer's control names. The comment in uUpdateClipboard still names uCut as the routine that turns Paste off, so it needs to name uPaste now.

A test should check these things. Each Edit item acts on the active MDI child's text box as its label says. Paste disables the Paste item, and the next clipboard update turns it back on. When no child is active, nothing happens. Closing the form saves the user configuration. The status strip shows "Logbook: " followed by the path.